The stock routines for transfers between locations pass the counter-or-warehouse location to GerenciadorEstoqueProdutos.AtualizaEstoque under a parameter name that differs from call site to call site. Elsewhere the same argument appears as origem, balcaoDeposito or estoque_balcao_deposito. The method's parameter names are being settled on one consistent Portuguese vocabulary, with the location called balcaoOuDeposito. The transfer screen must keep compiling against that signature. It must also keep moving stock out of the origin location and into the destination location exactly as it does today.

In this transfer screen, every stock posting goes through GerenciadorEstoqueProdutos.AtualizaEstoque as a pair of calls. One call uses "SAIDATRANSF" against the transfer's esto_origem and the other uses "ENTRADATRANSF" against its esto_destino. The company code is taken from the record only when Login.SeparaEstoquePorEmpresa is set and is 0 otherwise. The location is always passed as the named argument tipoLocalEstoque. The pairs appear in several places: the save path that reposts items (two pairs, one using ItemAlterado.codi_empresa and one using transferenciaPrincipal.codi_empresa), item removal, item insertion, and the quantity adjustment that posts totalOrigem - totalProduto.

The trouble is that the location argument is not named the same way anywhere. The deletion code in the transfer list uses origem. The product-entry screen uses balcaoDeposito. The product-output screen uses estoque_balcao_deposito. That makes it hard to tell that these are the same parameter. The shared stock method's parameters are being renamed to one consistent set, for example produtoCadastrado, codigoCombinacaoGrade, dataMovimento, quantidade, valorEntrada, entradaSaida and codigoEmpresa, with balcaoOuDeposito for the location. C# binds named arguments by name, so every tipoLocalEstoque here stops compiling as soon as the method changes.

I keep each call's positional arguments as they are and change only the label on the last one to balcaoOuDeposito. I could drop the name and pass the location positionally, but that would mean spelling out every optional parameter in between. It would also hide what the value means, and the next reorder of the signature could silently bind it to the wrong slot. Keeping a named argument holds onto the self-documenting form these calls already use. It also matches how the other screens are being updated.

Only the parameter name changes, so the values and signs must stay exactly as they are. The origin call is still "SAIDATRANSF" with esto_origem, and the destination call is still "ENTRADATRANSF" with esto_destino. The company fallback to 0 and the positions of the value arguments (0 and total, or totalOrigem - totalProduto in the quantity adjustment) are untouched in every pair. I need to check that each renamed call still resolves to the same overload. If AtualizaEstoque has several overloads, a renamed parameter might line up with a different one than before, which would be a silent behaviour change. Also, the entry screen's caller drops ehVenda: false in its updated call. That probably means that parameter is gone or defaulted, and I should confirm this file never relied on it.

Outside this file, every caller of AtualizaEstoque across the project has to switch to the new names, whatever label it used before. Related UI helpers are getting the same treatment in the sibling screens. AdicionaNovoTituloFiltro's foreground becomes frente, and MensagemAlerta.Exibe's corAlerta becomes corFundo. A project-wide build is the quickest way to surface any call site that was missed, and a search for the old names would confirm it.

There is little logic to test, but a few behaviours are worth pinning down. A transfer with an origin and a destination should lower stock at the origin and raise it at the destination for the right company, or for company 0 when stock is not separated. Removing an item should reverse both movements. Changing a quantity should post only the difference. Running those checks before and after the rename, with identical resulting balances, confirms the arguments still reach the intended parameters.